When a GameText component is given an empty or null string after showing text with inline icons, the old icon images stay visible. Clearing the text should also clear every icon that the previous text displayed, so no stray glyphs remain on screen.

Right now the setter in GameText checks string.IsNullOrEmpty(text) first. In that case it updates TMPText and returns early. The loop that pushes each _iconInfo glyph back onto _iconPool and deactivates its GameObject only runs after that check. So clearing the text leaves the previous glyphs active, and they also stay listed in _iconInfo. The existing comment already admits this. The simplest fix is to move the reclaim loop and the _iconInfo.Clear() above the empty-string check. That way every path reclaims the old icons, which I prefer to copying the loop into the early-return branch.

Reclaiming with an empty _iconInfo is just a no-op, so a first call or plain text costs nothing. A test should set text containing icons, then set an empty string and a null string. It should check that all glyphs are inactive, that they are back in the pool, and that a later icon string reuses them correctly.